The tacto load validation can only be called with a BindingList of VM_CargasTacto. Callers that hold the animal rows in another collection, such as an imported list, cannot run the validation without converting it first. Validation should accept any sequence of rows. The file also has unused usings that should be dropped.

ValidaCargaTactoAsync takes a BindingList<VM_CargasTacto> and hands the work to Task.Run, which goes through to RutinasCargas.ValidaCarga_Tacto on a pool thread and changes the rows off the UI thread. The method probably only enumerates the rows and sets fields on each one, so requiring BindingList ties it to one collection type without need. Another form now exposes its rows as an IEnumerable<VM_CargasTacto> built over listaImportada. Widening the parameter to IEnumerable<VM_CargasTacto> lets that form and the existing BindingList callers both pass their collection as it is. I prefer this to copying the rows into a new BindingList, because a copy would be an extra collection holding the same row objects, with nothing gained.

I still need to check that the body does not use list-only members such as Count or an indexer. If the source is lazy, it could be enumerated more than once. While here, I am also dropping the unused usings for Negocio.Clases.Capturas and DevExpress.XtraCharts.Designer.Native.

A test should show that validation marks the same row objects whether they arrive as a BindingList or as a plain list.